Background colours for level sections and menus are passed around as bare integers (1, 3, 5, 11, 13) in several button and screen scripts. The numbers give no hint which colour they mean and can silently drift out of sync with the colour setter. Each call site should name the colour it means, so these choices are readable and stay consistent.

Right now the level select button's colour lookup maps swipe section positions 0 through 4 to the literals 1, 3, 5, 11 and 13, and returns -1 for any other position. The colour-string translators in scr_MenuPlay, scr_BackToMenuButton and scr_HistoryOfScreens hard-code the same numbers for "Red", "Blue", "Green", "Yellow" and "Orange". scr_PauseTable passes a bare 1 to goToLevel. The real meaning of these numbers lives in scr_ColorSetter's colorNumber enum. Blue is 1, red is 3, green is 5, yellow is 11 and orange is 13, the background entries. So every copy of a literal is a chance to drift from the enum.

I will cast the enum members (BLUEBACKGROUND, REDBACKGROUND and the rest) to int at each site instead of adding a new helper. That keeps each method's int return type and keeps the callers unchanged. The -1 fallback stays. A test should check that each position and each colour string still returns the same integer as before, and that unknown inputs still return -1.